The hero drifts sideways depending on where it stands in the world: moving forward from a non-zero position also pushes it toward that position. Taking further hits after health reaches zero also restarts the death sequence. Movement should follow only the stick input, and death should happen once.

The movement code scales the input by `Time.deltaTime` and `speed`, which is deliberately small (the comment gives 0.06 at full stick). It then passes `transform.position + Movement` to `rigi.AddForce`. A force is a direction-and-magnitude vector, not a target point. Adding the world position means a hero standing at x = 5 gets a constant push along x that dwarfs the input. The fix is to pass `Movement` alone. I considered moving the body toward a point instead, but the rest of the code is built around forces, and the small scaled vector is clearly meant to be the force itself. A test should place the hero off the origin and drive "Vertical". It should then check that velocity.z is positive and velocity.x stays zero.

In the damage handler, every hit that leaves `currentHealth <= 0f` plays "death" on `hulkAnim` and "Death" on `anim`, and disables `Controls` again. Extra hits therefore restart the animations and repeat the lose sequence. I'll guard the branch with the `isDead` bool that this class already has, set the first time through. Checking only for the crossing from positive to non-positive would also work, but a flag stays clear even if one hit overshoots by a lot. The Tron character has the same flaw and needs the same guard.